The data tests carry their own setup: a fresh copy of the seeded passage-plan database per test, the global paths and connection string, and a timer that answers message boxes and keeps their texts. More fixtures now need the same thing, but for tests that drive the program's screens. Those tests need the whole Data folder, a known current voyage, a choice of answer to message boxes, and a way to handle other modal windows. I want that shared setup in one place so every fixture starts each test from the same clean state, without duplicating it.

Today DataTests does everything itself. In its SetUp it makes a temporary folder and copies only PassPlanMS#1.sdf into a Data subfolder. It points gsPath, gsDBPath and gsConnectionString at that copy and starts a 50 ms timer. On each tick the timer takes the first modal form, reads Mono's private msgbox_text field by reflection, stores the text and closes the form with OK. TearDown disposes the timer and deletes the folder. The class also declares the STA apartment and en-US culture, plus the two voyage IDs as private constants.

That is fine for database calls, but it is not enough for fixtures that run screens. Those need every file in Data, not just the database. They need gsCurrentSelectVoyageID and the selected leg and map object reset so one test does not inherit another's selection. They need message boxes answered with something other than OK at times. Worst, the tick handler assumes every modal form has msgbox_text. A print dialog or a wait window would give a null FieldInfo and throw. It also walks Application.OpenForms directly while closing forms, so it should work on a snapshot instead.

Rather than copy this into each new fixture, I'm moving it into an abstract ProgramFixture that DataTests inherits. The base takes over the SetUp/TearDown, the timer and the recorded texts as mlstShown. It adds mdrAnswer for the reply and mobjAnswerOther for non-message-box modal windows. It also disposes any screens a test built. EAST_VOYAGE and WEST_VOYAGE become protected there, since the base defaults the current voyage to the east one. DataTests keeps only its leg constants and helpers, and loses the System.Reflection import and its own Apartment and SetCulture attributes. I still need to confirm that NUnit applies the base class's Apartment and SetCulture to the derived fixture, because the DataTests tests depend on both.

The existing DataTests cases should pass unchanged, including those that check the text of a message box raised by a failing statement. I also want a check that a modal window without msgbox_text is left to mobjAnswerOther, or ignored, rather than breaking the timer. And each test must start with an empty mlstShown and OK as the answer.